Two things go wrong when the app talks to Firebase. First, the host's waiting room and the quiz scoreboard update their bound lists and properties from the Firebase stream callback. That callback is not on the main thread, so the UI can fail or behave unpredictably. Second, when the database can't be reached while someone joins a room, the failure is silently reported as "room doesn't exist", which is misleading. We want every UI update to happen on the main thread. We want a database that doesn't answer to show the joining error alert. After that alert, the join form must become usable again.

Today the waiting room subscribes to the room's Participants node. For each non-host InsertOrUpdate event, it calls Participants.Add on the MainViewModel straight from the stream callback. The quiz page does the same with its "game" subscription: the async handler runs on whatever thread the Firebase observable delivers on. That handler probably fills BuzzerPressers and sets view-model properties. ObservableCollection and INotifyPropertyChanged changes that feed bindings must happen on the main thread. So both handlers are relying on luck.

The fix I want is to marshal onto the main thread at the point where the events arrive. Both the Participants.Add call and the whole QuizPage handler body go through MainThread.BeginInvokeOnMainThread. I'm wrapping the entire async lambda in QuizPage rather than individual assignments. That keeps its try/catch and DisplayAlert on the main thread too, and it avoids chasing each property setter. BeginInvokeOnMainThread doesn't block the stream thread, and ordering between events is kept because they queue in order.

For joining, the service method that checks whether the room exists currently catches every exception and returns false. The commented intent even says any exception is reported as the room not existing. As a result, a failed read can only ever make JoiningPage show "Given room doesn't exist". I'll rethrow instead, along with the similar catch below it that logs and returns false. JoiningPage's catch block then handles it. Its connection-failure check looks at the inner message. Otherwise the generic "There is a problem in joining the buzzer room." alert should come out. I still need to look at which path a refused connection takes there. Whichever alert it shows, the catch must stop the loading indicator. Otherwise the form probably stays disabled, because the tests treat "disabled" on screen as still busy.

Tests should pin this down. For the waiting room, I'll record MainThread.IsMainThread on every CollectionChanged of Participants. Then I'll post Alice, a host entry and Carol, and assert that no recorded value is false, alongside the existing screen assertion. For the scoreboard, I'll record both BuzzerPressers changes and view-model PropertyChanged events while three presses arrive out of order. A small helper returning a ConcurrentQueue<bool> keeps both tests short, and it has to be concurrent because the events may fire from other threads.

For the join test, I'll temporarily swap QuizServiceProvider.firebaseClient for a client pointing at an unreachable local port. Then I tap Join and wait for the Error alert text, restoring the real client in a finally block so later tests aren't poisoned. Afterwards I'll wait until nothing on screen is disabled, which confirms the indicator reset. The test gets renamed to cover the unanswering database case.